In the save/load list, a save that can be upgraded gives the player no way to start the upgrade. The item already knows whether a save qualifies, but nothing on screen acts on that, so older saves cannot be brought up to date from the menu. Each eligible save should offer an upgrade button next to its delete button. It should not appear on the "new save" slot or on ordinary overwrite slots. Upgrading a save that has no DLC tags recorded should not fail.

SaveItem builds a vertical text layout holding a single delete button under the DeleteSaveButton style. It already has an IsUpgradeable(model) check and an upgrade coroutine that waits for saveUpgrader.model and then walks ModInfo.GetAllCurrentlyInstalledDLCTags(). However, no control in the item calls Upgrade. I plan to add a second FlatImageButton in the same styled block, using the "plus" image at the same 50 by 50 size and wired to Upgrade, so it sits below delete and looks like it.

Visibility is the main part of the work. Where the model is applied to the item, I will set the button active from IsUpgradeable(model), so only eligible saves show it. The item has two other modes, each of which sets delete's visibility by hand. The new-save slot hides delete, and the overwrite slot shows delete and routes clicks to Overwrite. Neither should offer an upgrade, so both will hide it explicitly. If I don't, a pooled or reused item could keep the button active from a save it showed earlier. I should still check whether any other path reuses an item without going through one of these three places.

The upgrade coroutine adds installed DLC tags into saveUpgrader.model.dlcTags. An older save may carry no tag set at all, and then the add would throw. I will create an empty HashSet when the field is null before the loop. Separately, UnionWithNoAlloc is becoming tolerant of a null source, which probably covers the other code that merges those tags. A test should check three things: an upgradeable save shows the button and a current one does not; the new-save and overwrite modes never show it; and upgrading a save whose model has null dlcTags finishes with the installed tags added and no exception.